The symbols mapping panel's toolbar buttons ("add symbols" and "delete all") take their font from the platform's shared font resources, but that font lookup probably no longer resolves, so the panel likely fails to build. The panel should compile again, and both buttons should keep the same bold Ubuntu 10 font and their current layout.

Right now the file imports `TradingPlatform.PresentationLayer.Plugins.Resources` as if it were a namespace. Both buttons, `addSymbolsButton` and `deleteAllButton`, then refer to a bare `Fonts.UbuntuBold10`. As far as I can tell, `Resources` is a type that holds a nested `Fonts`, not a namespace. If so, a plain `using` directive for it is invalid and the bare `Fonts` name has nothing to bind to. The other panel takes the same approach, with `using static` on a type such as `ControlType`. I'll import `Resources` with `using static` in the same way.

With `using static`, a bare `Fonts` would probably work. I still plan to write `Resources.Fonts.UbuntuBold10` in full, because `Resources` already resolves through the existing `TradingPlatform.PresentationLayer.Plugins` import. The full name stays unambiguous even if another `Fonts` is reachable through `System.Drawing` or the other imports.

I still need to check whether any other bare `Fonts` or `Resources` member in this file depends on the old import. The check that matters is a clean build. After that, both buttons should still show their text in UbuntuBold10 with Padding 5, Height 20 and TextCorrectionY -2, the same values as before.